The bill release screen (cm.fd.frmDischarging) and the client lock list (cm.fd.frmClientLockedTable) have no end-to-end tests. A regression in how they save a changed release mode, sign out ticked bills, or lock, release and delete client locks would go unnoticed until users hit it. Add tests that drive each form the way a user does: query, edit, click the buttons. Each test should check the message the user sees, what ends up in the stored tables, and what the form's data shows afterwards.

The test class already drives other forms through the host fixture. It opens a form, clicks its buttons by control name and asserts on the last message in HostFixture.Messages and on stored rows. The bill release form and the client lock form have no such coverage. Both screens write to T_CM tables through several buttons, so one fact per test would miss the interplay. I want each test to walk a small realistic flow: query, change something, save, then run a second action on the same loaded data.

For frmDischarging I query by vessel and voyage, COSCO FORTUNE / 002W, through vesselVoyageLookUpBox1 and expect exactly FD0005 and FD0006 in QUERYRESULT. The seed data has to provide those two orders, probably in another file. I set PUTBILL_MODE to "1" on FD0005 only and click bntSave. Then I check three things. The message is PB00001. A single T_CM_PUTBILLNOTE row for ORDER_ID 8005 carries mode "1". PUTBILL_TAG reads "Y" on both rows. I expect the refreshed result to mark both orders, not just the edited one, so FD0006 must already count as released in the seed. That needs a look when I write the data. Next I tick COLOR on FD0006 alone and click bnt_CheckOut. I expect BM21216 and BL_SINGLE_OUT of N, Y. That pins down that only the ticked bill is signed out and the unticked one stays as it was.

For frmClientLockedTable, bntQuery should raise no message and list C0002 and C0003. bntNew adds a row with PUTBILLLOCKED_ID -1. To pick a client the way a user would, I feed a one-row DataSet with PATN_CD, PATN_NMF and PATNLC_NMF to the LookupBox of dataGridTextBoxColumn1. I also set PATN_CD on the row directly, in case the lookup does not push the code into the bound row. After saving I check three things. The message is PB00001. The stored row for C0001 got id "3", LOCKED_TAG "Y" and the full name from the lookup. The in-memory row was refreshed to id 3 instead of keeping -1. That last point matters because the next steps find the row by position.

Release goes through bntEdit on the current grid row. So I move the dataGrid1 binding position to the saved row's index before clicking, and then expect LOCKED_TAG "N" in storage. For delete I clear IS_SELECT on C0001, tick C0003, and answer Yes to the confirmation while clicking bntDelect. The name is spelled that way on the form, so I use it as is. Afterwards C0003 must be gone from storage. Clearing the flag on C0001 first guards against selection carried over from the new row.

Other files probably need work. The fixture data needs the vessel, orders, note ids, lock rows and a sequence that hands out 3 next. The test base may need helpers for reaching the grid's binding position and for answering a dialog with Yes, if they do not exist yet. Both tests close the form in a finally block so a failure does not leak state into the next test.